The stability and reinforcement calculation code has grown hard to read. It is full of explicit double casts that add nothing, such as in the diameter ratio D2/D1 and in the stiffener spacings a1 and a3. There are also variable names that say nothing about what they hold: the value returned by FuPanYingLi4 is called flag but is really a type code passed to CalJiaQiangJin. I want this tidied so the formulas read like the engineering expressions they implement, while every computed value (τ, Rc, MinValue, MinValue2, a1, a3) stays exactly what it is today.

Today the floating-deck calculations cast to double in several places. τ is computed as Math.Round((double)D2 / D1, 5). MinValue and MinValue2 repeat ((double)D2 / D1) twice inside n·σr·t·2τ/(1+τ). a1 divides by (double)(m) and a3 by (double)m. The comments give the expected numbers: τ = 0.85366 for D1 = 65600 and D2 = 56000, Rc = 30400, and a3 ≈ 5724.68 for m = 36. The casts make the formulas noisy and suggest that integer arithmetic is lurking where it probably is not. The local named flag in the outer routine is misleading, because it carries a type code from FuPanYingLi4 into CalJiaQiangJin.

The risky part is dropping the cast on D2 / D1. That is harmless only if D1 or D2 is declared as a floating-point field. If both were integers, the ratio would truncate to 0, and τ, MinValue and MinValue2 would all silently collapse. Before I touch those lines I have to check the declarations of D1 and D2 and confirm they are double. If they turn out to be integers, I keep the cast or change the field type deliberately. Reading τ as 0.85366 in the comment is not proof of the type.

For a1 and a3 the cast on m is redundant whatever type m has. The numerator is already double, because it contains Math.PI and 2.0 * l1, so the division promotes m anyway. I am removing casts rather than restructuring, for example by caching τ and reusing it in MinValue. Inlining τ there would change the rounding, because τ is stored rounded to five places while MinValue uses the unrounded ratio. I keep the expressions exactly as they are, minus the casts, so the results do not move. Renaming flag to type is purely local.

The same tidying belongs in the neighbouring files so the project reads consistently. The cube-root helper's Math.Pow calls lose their double casts. SearchJiaoGang's hand-written enumerator loop becomes a foreach that returns 0 on a match and 0x00200008 when nothing matches. The loop variable Fruit in the coefficient interpolation becomes xishu. In each case the behaviour must stay the same, including the return codes and the inertia division by 10000.0. A test should pin the documented values: τ = 0.85366, Rc = 30400, a3 rounding to 5724.68 with D1 = 65600 and m = 36, and T0 ≈ 189.8. It should also pin MinValue and MinValue2 against the current outputs for a fixed input set. That way a type mistake on D1 or D2 would fail loudly instead of producing zeros.